Opening an attachment's details leads to its content, and opening its content leads to its details. The two attachment actions have their string identifiers swapped. Each action should carry its own matching identifier so the right screen or permission check is hit.

In the constants class under MobileCrm.Salesforce.Common.Controllers, ViewAttachmentDetails holds the string "ViewAttachmentContent" and ViewAttachmentContent holds "ViewAttachmentDetails". Anything that matches on these values, whether dispatching or comparing against server-side action names, ends up treating one action as the other. The neighbouring knowledge-article constants, ViewKnowledgeArticleDetails and ViewKnowledgeArticleContent, each hold their own name, so the attachment pair is clearly the odd one out. The fix is to give each constant its own name as its value.

I fix the values rather than renaming the constants, because callers refer to the constants by their intended meaning. I should still search the project for any code that compensates for the swap, such as hard-coded literals or flipped handlers. That code would break once the values are corrected. A test should assert that each attachment constant equals its own name, and that requesting details versus content reaches the matching action.